The combo score display wait is hardcoded as 1.1 seconds per completed rule in SuperPortal and in many other support items. Tuning the combo display time means hunting down every copy. Every support item should follow the single configured display time, so tuning happens in one place and items stay in sync.

SuperPortal's coroutine walks its dependents. For each one it calls TileManager.instance.CheckForCompleteRule and waits combo*1.1f seconds, so rule effects play one after another. It then clears the dependents, waits 0.1s, and checks its own location. For itself it waits comboNum*1.1f plus 0.2s after GameManager.instance.CheckComplete. The 1.1f is a magic number, and a comment in TackeSupport says it matches GameConfig.DISPLAY_COMBO_SCORE_TIME. The constant already exists, and the items just don't use it. Nothing ties the copies to it, so a change to the constant would leave these waits out of step with the on-screen display.

I'll replace both multipliers with GameConfig.DISPLAY_COMBO_SCORE_TIME. I'll keep the 0.2f and 0.1f padding as they are, because those are separate from the per-combo display time. The same swap goes into SweetToothSupport, TackeSupport, PirateWitch, MagicBubble, MagicGlobe, SlotWheel and Portal. Other supports probably need a look too. The dependent wait has no padding, so zero combos means no wait. That should stay as it is. A test should check that, with the constant at its current value, N combos still wait N*1.1 plus 0.2 seconds, and that changing the constant changes every wait.